The default-library link is built as a physical path on the server's disk, so anything that uses it as a URL breaks. It should give a site-relative URL instead. Separately, when the user's column CSS setting holds the "#NONE-SET#" placeholder, the default stylesheet is never generated and column styling is missing.

The property that builds the default library location wraps "/" + Profile.LibraryView + ".aspx?lid=" + Profile.DefaultLibrary in Server.MapPath. MapPath turns a virtual path into a file-system path, which is wrong for something used as a link or redirect target. A query string does not belong in a physical path either. I'll return the site-relative string directly. It still starts with "/", so callers that redirect or render it should keep working. Other callers are probably not relying on a disk path, but I still need to check them.

In the column CSS block, the fallback that builds a stylesheet runs only when ColumnCssStringHM is empty. The "#NONE-SET#" value is probably a stored placeholder meaning "not configured". That placeholder currently skips the fallback, so the sentinel should be treated the same as empty. Tests should check that the property yields the relative URL with the lid parameter, and that the placeholder value triggers the same stylesheet generation as an empty value.